When the two points that set the local plane run with a negative Y component in plan, the rotated work plane comes out mirrored. Its axes swing the wrong way, and everything built in that plane ends up misplaced. The plane should follow the segment's actual direction in every quadrant.

The code takes the plan direction between points[0] and points[1], sets Z to zero, and measures GetAngleBetween against the global X axis. It then builds a rotation about Z from the negated angle and derives the xPoint and yPoint axes from that matrix. GetAngleBetween returns an unsigned angle, so a segment pointing into negative Y gives the same magnitude as its mirror image. The rotation therefore turns the wrong way for half the directions. The simplest fix is to flip the sign of the angle when direction.Y is below zero. That keeps the matrix construction and the rest of the axis derivation untouched. An Atan2-based angle would also work, but the sign flip is the smallest change that fits the existing formula. The RAD_TO_DEG and DEG_TO_RAD pair cancels out, and I leave it in place.

The edge cases to think about are Y exactly zero, which keeps the positive sign and gives either no turn or a half turn, and directions along ±Y. A test should place point pairs in all four quadrants and check that the resulting x axis points along the segment in plan.